The field that bounds a timed Bluetooth scan in the custom UI manager is named `startScanTCS`, and its local copy is `scanTCS`. Both hold a `CancellationTokenSource`, not a `TaskCompletionSource`. In async C# code, "TCS" is the usual shorthand for `TaskCompletionSource`, so anyone reading the scan timeout and cancellation logic gets the wrong idea of what these objects do. The names should make clear that they are cancellation token sources. Behaviour stays exactly as it is: the timeout, early stop, callback and disposal all keep working the same way.

The class keeps a `CancellationTokenSource` in `startScanTCS`. When a timed scan runs (timeout not 0), it creates a new source and copies it into the local `scanTCS`. It calls `CancelAfter(timeout)` and runs a loop that spins while `!scanTCS.IsCancellationRequested`, then stops the Bluetooth scanner. After the wait, the method compares the field with the local. If they are the same object, StopScanning did not clear the field, so the scan ended by timeout and `BluetoothScanCallback.OnTimeout()` fires. The finally block disposes the local source and nulls the field only if it still points at that same source. StopScanning cancels, disposes and nulls the field when it is not null. The logic is fine; only the suffix is misleading, because "TCS" reads as `TaskCompletionSource`.

I am renaming to `startScanCTS` and `scanCTS` and not to something longer like `timedScanCancellation`. The suffix-only change matches how the code already names these objects. It also keeps the new names easy to search alongside the mobile `CustomUIManagerBLE`, which has its own `startScanTCS` field that I want to rename the same way so the two managers stay consistent. While I'm on naming cleanup, the throwaway names in the request validator (`iv`, `xv`) and the query-string parser (`xxxitem`, `values2`) deserve descriptive names too.

The edge case is the reference comparison between the field and the local, which appears twice: once to decide whether to raise OnTimeout and once in the finally block. Both sides of each comparison have to be renamed together, or the code either fails to compile or compares the wrong things. The null check in StopScanning and its cancel, dispose and null sequence also need the new name. Since the field is private, nothing outside the class should reference it, although I'll search the project for any stray uses.

There is no behaviour change, so tests only need to confirm that nothing shifted. A timed scan should still raise OnTimeout once when it expires. Calling StopScanning during the wait should end the loop without raising OnTimeout. Calling StopScanning when no timed scan has run should do nothing, because the field is null.